The tone page decides whether to show itself and refresh from the mirror by checking an extension flag. The other DMR extended pages now consult a common mode gate for this. This page should use that same gate, so that every extension page shows or hides together.

Right now the tone page checks ExtConfigModule.ExtensionEnabled in two places. The first is the setup routine. It clears _isOperating and then, when the flag is off, hides the page through SetPageVisible(False) and returns True. The second is RefreshFromMirror, which returns early when the flag is off or _toneStates is Nothing. The other extended pages, the one-touch and contacts logic, the digital alarm module and DmrRxGroups, now test ModeGate.ExtFuncEnabled. If this page kept the old flag, it could appear or refresh while its siblings stay hidden, or the other way round.

I only swap the condition. The early-return shape stays as it is, and so do the order that clears _isOperating first and the Nothing guard on _toneStates. That means the hidden-page path still returns True and still leaves the page non-operating. Other callers of ExtConfigModule.ExtensionEnabled probably still need a look. A test should pin down two cases. With ModeGate.ExtFuncEnabled false, setup hides the page and returns True, and RefreshFromMirror does nothing. With it true, LoadConfig runs as before.